The test helper module exposes a function named `Form` that returns the running main window, `Form1`. That name is the same as the Windows Forms `Form` type. At every call site, `Form()` reads like a reference to the framework type rather than to our helper, and it risks ambiguity wherever `System.Windows.Forms` is in scope. I want the helper renamed to something that clearly means "the application's main window." Its behaviour should stay exactly as it is, and every test that uses it should keep working.

Today `Form()` takes the default `Form1` instance through `Global.ZenreNex.My.MyProject.Forms.Form1`. When the form is not visible, it sets `CompleteFlag = 0` before going on to show it and let the startup reads finish. Inside the module, `Receive`, `ReadBack`, `FactoryReset`, `OpenRawReadings` and `DeviceChange` all start from it. Nearly every test in `RuleTests` and `JobTests` opens with `Dim f As Form1 = Form()`. The trouble is purely the name. `Form` is also the Windows Forms base type, so a bare `Form()` looks like a type or a constructor. It probably resolves only because of VB's name-lookup order, which makes it fragile.

I could leave the name alone and qualify each call as `Lpu.Form()`, or add an import alias. Both add noise at dozens of call sites and leave the clash in the module itself. Renaming the helper to `MainForm` fixes it once, says what the helper returns, and leaves its body untouched, so its behaviour does not change.

The rename has to cover every caller. That means the in-module helpers plus all the test methods in `RuleTests` and `JobTests`, from `PollDecoding` and `SendLimits` through `ViewAllWiringInstructionsAndToolTips`. I still need to search the rest of the project for other uses of the old name, since a missed one might still resolve against the framework type instead of failing loudly. No new test is needed. The existing suite building and passing unchanged is the check that the rename kept both the visibility handling and the `CompleteFlag` reset intact.